The test harness can build the existing scenes, including the shop and inventory screens, but not the mail, chat, relationship or ranking screens. A test that loads SceneMail, SceneChat, SceneRelationship or SceneRank, for example through "call ToScene.LoadScene", has no object tree to work on. The mail, friend search, reply, delete and chat flows therefore cannot be exercised at all. These four scenes need layouts that match what their screen scripts expect, with the right objects shown or hidden at start. Then tests can drive those social features the same way they drive the shop.

The harness keeps a dictionary from scene name to a compact layout string. Each string names the screen script's root, such as ScrShop, and nests its children in parentheses. A leading "-" marks an object that starts inactive. Scene loading probably builds the GameObject tree from that string, so a scene missing from the table cannot be loaded. That is the whole reason the mail, chat, relationship and rank screens are untestable today. The fix is to add one entry per scene, written in the same notation and not as a separate mechanism, so loading, lookup by name and activity checks all keep working unchanged.

The names have to match what ScrMail, ScrChat, ScrRelationship and ScrRank look up. That covers the tabs (tabBattle, tabSystem, tabChat, tabFriend, tabRequest, tabRival, tabSearch), their list panels and the item templates whose children get filled in, such as idS1, nameS1, createdAt and contentChat. It also covers the shared popups: panelDetail, panelMail with content and btnSendMail, panelDelete, panelUnFriend, panelUnRival and panelNotice. Popups start hidden. In chat and rank, one channel's button is hidden and its panel shown (btnSv, panelSv; btnRank, panelRank), while the other panel starts hidden. The rank panels need all ten rank text slots plus the player's own. The tests click btnSystem, btnChat, btnBattle and btnSearch and use ipfChat, btnEnter and btnRefresh in chat, none of which I am writing into these strings. I still need to confirm how those resolve, whether they are derived from tabs or shared elsewhere, before relying on them.

Alongside this, the helper class gains an Enter helper that logs in and picks a server, since every social test starts from a character's main screen. The tests should pin down several things. The mail tabs list the right counts and switch visibility. A mail sent from search arrives with sender and text, and a reply reaches the original sender. An empty reply shows no notice. A deleted mail stays gone after switching tabs. Chat shows both channels oldest first, with local lines and then server lines after a refresh.